The time-profile lookup in the escalation manager is out of step with the current data-layer API. It builds its fragment request with a column-select option and an IsSecured value that the API no longer uses in that form. It has to be brought in line so that the escalation code builds and keeps loading the same service time profile columns.

The method creates a FragmentRequestBase on SLMConfigClassBase. It passes ColumnSelectOption.CustomColumns and a hand-written expression list: TimeShift, STPName, TimeZoneId and more. It filters on the object id and sets IsSecured to IsSecured.False before calling Load. The data-layer enums have probably been reworked. In the related call sites, the various "only my listed columns" options (RestrictedColumns, TablesOnly, PlainColumns, InsertColumns) all become ColumnSelectOption.List. The intent here is the same: select exactly the given expressions. So List is the matching value, not something like All or Basic, which would pull in extra columns.

For security, IsSecured.False maps to Unsecured, which keeps the request unsecured as before. The Where clause, the expression string and the Load call stay as they are. Other callers across the project probably need the same update, including the FragmentRequestExtensionOrdered constructor, which now takes an array of column and direction. A test should load a known profile and check that TimeShift, STPName and TimeZoneId come back with the values they had before.